Two situations have no tests. First, an OmniDrive USB card drive whose card is read by the separate card tool: nothing checks that such a card is found only once the tool has produced it, that it is reported as an OmniDrive card with the right contents and type, and that write protection is seen. Second, an option stick that fails the check right after one that passed must be refused, not accepted on the earlier stick's result. Both need tests so a regression is caught before it reaches users.

The test class already covers plain removable slots: it fakes the attached drives, writes card images and flips the read-only attribute to check `isWriteProtected`. What it does not cover is the OmniDrive reader, where the card image does not come straight from the drive. A card tool, running as its own process, produces it, and it finds the common folder through the registry. The other gap is the option stick check done by `USBManager.ReadSecurityFilesFromUSB`, which records its outcome in static flags on `Utility`. Those flags outlive a single call.

For the OmniDrive case I fake a USB `Win32_DiskDrive` with the OmniDrive caption through the existing `Devices` helper. The media type string differs by Windows version, so I choose it from `Environment.OSVersion.Version.Major`. The shared folder has to sit in a registry the tool can read, so I point `MONO_REGISTRY_PATH` at a folder inside the test directory. I write the key with a small `csharp` script run as a child process, not from inside the test. That matches the tool reading the key from outside, and it probably keeps the test process's own registry state untouched. Before any card image exists, `GetDevicesConnected` must return nothing. That pins that an empty drive is not reported as a card.

Then I write `CSMCard.bin` under the program folder, using a blank card with a couple of header bytes set. The test should pin that the single device has the OmniPCMCIA name from `ControlResource`, is writable, reads back byte for byte through `ReadFilesFromDevice`, and is classed `UNFORMATTED`. Making the file read-only must then show up as write-protected, the same as for the plain slots.

For the option stick, the case that matters is order. One stick passes and leaves `secFile1Valid`, `secFile2Valid` and `SecureSectionValid` set. A second stick then lacks one of the files it needs. I set the flags by hand, as a passing stick would leave them, and point `USBManager.CurrentFolder` at a folder holding only the second file. The call must return false, and the three flags must not all still be true. Carrying a stale pass into the next stick is exactly the regression to guard against. I stay with that observable result and do not test anything deeper about the check.

A refusal probably shows a message, so a WinForms timer closes every open form to keep the test from blocking. The code under test may also change the UI culture, so I save `CurrentUICulture` and restore it in a `finally`, along with stopping and disposing the timer. No production code changes here. If either test fails, that failure is the finding.